Two problems in the fade/cut-in handling. First, the ad schedule parser crashes when an entry's id field is not a number. Such entries should be skipped, the same way entries with too few fields are already skipped. Second, a boss cut-in can be started again while one is still playing, because the cut-in does not count as a running fade. A second call during a cut-in should be ignored.

In the ad list loop, each entry is split on '@'. Entries with fewer than 3 fields are skipped with continue. Entries that pass the date window checks from getSecMainas go through int.Parse(adText[0]), and that throws on a non-numeric id. That aborts the whole list build. I'll parse the id once with int.TryParse in the same guard as the length check, and add the parsed adId to the list. A bad id then behaves exactly like a short entry. Parsing before the date checks also means a bad id never reaches them. Empty or whitespace ids fail TryParse too, so they get skipped the same way.

CutInStart returns early when Fading is true. The existing comment says the cut-in itself never sets m_fading, so repeated calls during a cut-in each start another CutInSceneChange coroutine. I'll set m_fading = true in StartCutInSceneChange before starting the coroutine, and update the comment to match. That flag has to be cleared again or every later fade gets blocked. I still need to check that CutInSceneChange, or the scene change it triggers, resets m_fading the way normal fades do.

Tests should check two things. A malformed id must be skipped while valid entries are still added. A second CutInStart during a cut-in must return without starting another coroutine.